The test for the 0409665 section details adds its own lines for all contracts (type 0) and, when it finishes, calls F665_3_GRAFS_DELETE with no arguments. That probably clears the whole list, including lines the program and other tests need. The test should use the section 1 and section 2 lines the database already lists, and it should leave that table as it found it.

Right now F665Details_ShowsTheChosenSectionForTheMonth builds two lines, "1010 " and "2010 " followed by random suffixes, and inserts them through F665_3_GRAFS_INSERT with @TYPE 0. It then drives the window and collects the offered line texts. In its Finally block it calls F665_3_GRAFS_DELETE without parameters. Because the tests share the "Database" collection, an unfiltered delete like that probably wipes every line of the form, not just the two the test added. Any test that runs after it, or anything that expects the form's real line list, then finds the list empty. The random suffixes also mean the test checks lines that never exist in real use.

I could keep the inserts and delete only the test's own rows. As it is called here, though, the delete procedure takes no filter, so that would need a new procedure just for cleanup. It is simpler to rely on the lines F665_3_GRAFS_SELECT already returns for type 0 and expect "Строка 1010" and "Строка 2010", one from each section. I still need to check that these exact strings are what the database holds. Assert.Contains compares whole strings, so any difference in spacing or wording will fail. With no rows added, the Finally block has nothing to delete and only disposes the forms it loops over and closes the main window. The assertions on line1 and line2 in the offered list stay as they are.